When a tab in the main pager is far enough away that its view is torn down, then rebuilt on return, the list comes back wrong: the header (for example the timeline's filter hero and profile name, or the own profile's edit card) appears twice, or the fragment can crash. Returning tabs should show their list header and footer exactly once.

The adapters are created once in OnCreate and kept across view re-creation, but OnCreateView calls AddHeader and AddFooter on _headerFooterAdapter every time a view is built. When the pager drops a page's view and later rebuilds it, the same DecorRecyclerViewAdapter gets the header and footer a second time, so they show twice. The old RecyclerView also probably still holds the header and footer views as children, so handing them to a new list can fail. Making new adapters per view would lose the view model binding the comment says they keep. So I keep the adapters and add the header only when HeaderCount is 0, and the footer only when FooterCount is 0. In OnDestroyView I call SetAdapter(null) on the old _recyclerView so it lets go of those views and the next view can show them. HeaderHolder is read twice, as the comment notes, so a subclass that makes a new holder on each get is still a risk.

The sibling fragment has the same pattern and needs the same two fixes. A test should set OffscreenPageLimit to 1, tap tab 4 then tab 1, and check there is no crash, exactly one ButtonFilterHero and a profileName. Then it taps tab 3 and checks for one edit-profile card. It should restore the old limit afterwards.